The generated web service proxy in the midevel.EasImport namespace is missing asynchronous support for most of the service's operations. These include account types, accounts, organizations, auxiliary accounting types, vouchers, balances and voucher imports. Callers who want to run these calls without blocking, especially from UI code, cannot subscribe to completion events or read typed results for them. The proxy should be brought up to date with the service description so that every operation has a completion callback with a correctly typed result. It should match how the existing asynchronous operations already work.

Near the end of the namespace, the proxy ends its client class with the CancelAsync override that forwards to the base class. After that there is nothing before the namespace closes and the 1591 warning pragma is restored. The event-based asynchronous pattern that wsdl-generated clients use needs two things per operation, defined at namespace level. One is a CompletedEventHandler delegate. The other is a CompletedEventArgs class that wraps the raw object array of results. Without these, any Async method or Completed event on the client has nothing to refer to.

The need is therefore a set of these type pairs, one for each web method the service exposes. That covers getAcctType, getAccount, getOrg, getAsstActType, getVoucher, checkVoucher, deleteVoucher, exploreVoucher, getAssitBalance, findVoucher, deleteBalance, importVoucher, getAccountBalance, importVoucherOfReturnID, getAcctTypeDetail, deleteVoucherByID, importInitAccountBalance, importAssistBalance, importInitAssistBalance and importAccountBalance. I keep the names exactly as the operations are spelled, including the unclear getAssitBalance next to importAssistBalance. The generator derives type names from operation names, and renaming one would break the link to the client members.

I follow the shape the tool produces and do not hand-write something more compact, such as one generic event args class. Each args class derives from AsyncCompletedEventArgs and takes the results, exception, cancelled flag and userState in an internal constructor. It exposes Result, which calls RaiseExceptionIfNecessary and then casts results[0]. A shared generic type would be tidier, but the proxy should stay regenerable with wsdl 4.8.3928.0. Mixing styles would make the next regeneration produce a confusing churn. The GeneratedCode attribute goes on each type, and the DebuggerStepThrough and DesignerCategory("code") attributes go on each args class, as the tool emits them.

The return types have to match each operation's signature in the service description. Most return string arrays. checkVoucher, exploreVoucher, importInitAccountBalance, importAssistBalance and importAccountBalance return a plain string. deleteVoucher and deleteVoucherByID return int, and deleteBalance returns bool. importInitAssistBalance has no return value. It gets only a delegate taking the base AsyncCompletedEventArgs and no args class, since there is nothing to cast. For the int and bool results, the unboxing cast will throw if results[0] is null. That only happens if the client's invoke callback passes an unexpected array, so the client-side methods must pass results consistently.

These types only make sense together with the client class members that use them. Those members are the per-operation SendOrPostCallback fields, the Completed events, the Async overloads calling InvokeAsync, and the OnOperationCompleted handlers that build these args from InvokeCompletedEventArgs. They still need a look to confirm that each event's delegate type and each constructor call lines up with the types defined here. Any calling code that switches to the asynchronous path also needs checking, to be sure it reads Result with the right type.

A test should pin down a few things. For a representative string-array operation, a string operation, an int operation and the bool deleteBalance, Result returns the cast first element when there is no error. For each, reading Result rethrows when the args carry an exception and throws when cancelled is true. For importInitAssistBalance, the completed event should fire with base args and expose only Error, Cancelled and UserState.